When stat points are spent on "power level boost" and confirmed in the customization menu, the stored Power Level does not reflect the boost. It should equal the power level computed from the current Level and the boost, so the menu and battles use the right value.

In CustomizationController's confirm path, the pending pluses and statPool are cleared and then Power Level is written with DataManager.SetStat using the powerLevel field. Nothing on that path recomputes powerLevel, so confirming a power level boost probably saves a stale value. The fix is to recompute powerLevel with DataManager.PowerLevelCalculator from the Level stat and powBoost just before SetStat. Recomputing at confirm time is better than adjusting the field on each button press, because both the Level stat and the boost are settled at that point.

In MenuTests, after the RemoveStat/ConfirmStats step, the test should add a "power level boost" point (the name has spaces, so it needs quoting), confirm, and check that Power Level equals PowerLevelCalculator(Level, 1f). That one boost point leaves Stat Points at zero, so the reset-cost text and "Not Enough pp" assertions that follow must still hold.